The row-assignment step of the structural producer's grid layout does not build: it calls helpers for grouping nodes into rows, checking predecessor counts and reading each node's row, but they no longer exist. I want it to build again, with nodes that must share a row grouped together. The grouping must not depend on the order relations are applied, so the same request always gets the same rows and the same cycle error.

The method already joins the consecutive members of each held row in `_rows` and each pair in `_sameRow` by calling `Union`. It then uses `NoneBefore` and `SomeBefore` to check predecessor counts and to report a `GridRowConflict` cycle through the rows of the roots that still have something before them. It ends by mapping every node with `RowOf`. None of these resolve, so I will add them as local functions at the end of the method, where they can capture `parent`, `before` and `row`. `Find` walks to the root with path halving. `Union` returns early when both nodes already share a root. Otherwise it hangs one root under the other, and the smaller root by `NodeId.Ordinal` stays the group's name. Picking by id rather than by argument order keeps the roots, and so the row numbers and the cycle message, independent of union order. `RowOf` reads `row` at the node's root.

Capturing a local named `row` clashes with the foreach variable of the same name in the row loop, so I will rename that one to `held`. I still need to check that `parent` is seeded with every node as its own parent before the first union. A test should feed the same relations in different orders and get identical rows and an identical cycle message.